The agent ignores the AV Defender settings the server sends in check-config replies. The protection profile (Profile, ProfileName, DefaultProfileSettings and the scan schedule) and the update server settings (UpdateServer, AllowExternalUpdateServer and the proxy values) are never stored or passed to the bridge program. A new AV1 timestamp also does not trigger an events scan. The agent should store these settings and apply the profile and update server through the bridge. A new AV1 timestamp should prompt an event check. The AV events service needs to reach the bridge too. Without this, policy and update-server changes made centrally never reach endpoints.

Today AVDefenderTasksManager does one job. Start(managed) loops over CheckForEvents(managed), and that calls ConnectToBridge(managed). ConnectToBridge lazily registers the IPC client channel and gets the IAvDefenderEvents proxy. It returns the proxy if BridgeAnswers() succeeds, which is a GetLastUpdateStatus call. Otherwise it launches the bridge program, sleeps a second at a time, and throws a RemotingException if the bridge does not answer within BridgeStartTimeoutMilliseconds. The managed flag only travels as a parameter, and NewWorkItem is private. So nothing outside the polling loop can talk to the bridge, and nothing handles server configuration.

The controller is about to route the AV1Protection and AVDefender config types, plus AVDUpdateServer, to this manager. The new AV events service (901) also needs the bridge proxy and properly keyed requests. That service turns a bridge failure into a "201" reply, so it wants the proxy without the start-and-wait behaviour. It should simply fail when the bridge is down. I also want the AV1Timestamp config item to set NewEventItemAvailable, so a fresh check-config reply triggers a scan. Registering it once through AgentConfigManager.RegisterConfigItem in the private constructor fits, because the manager is a singleton.

I keep ConnectToBridge, which starts the bridge, for the config paths. I split proxy creation out into a public Bridge property that never starts anything. Once three threads can touch the proxy (the polling loop, the controller's config thread and the events service), its lazy creation has to be locked. I reuse newEventItemLock rather than add another lock object. managed moves into a field, set in Start, because ConnectToBridge is now reached from calls that don't know it. NewWorkItem becomes public so the service's requests carry the communication key.

ApplyProfile merges the reply into AVDefenderConfig. A key is matched case-insensitively, and only counts if its item has at least one value. A missing key keeps the current value, so a partial reply never blanks settings. The method clears IsProfileApplied and saves before touching the bridge. If the profile or its name is missing, or EnableProfileApply is off, it logs and stops. Otherwise it writes the profile's first value to name.json in the policies directory and sends AddPolicy with a POLICY_STATUS work item carrying the name, path and UpdatePolicyTimeOut. Check turns a failed ServerWorkResult into a RemotingException naming the action and the bridge's error. Only after success does it set IsProfileApplied and LastProfileAppliedTime. ApplyUpdateServer follows the same pattern, then sends SET_SERVER_ADDRESS with the update server location as JsonString.

Edge cases need care. EndTimeDurationHours, ProxyPort and AllowExternalUpdateServer go through int.Parse or bool.Parse, so a malformed server value throws before anything is saved. A bridge that never starts throws from ConnectToBridge. How the controller's config handling deals with those exceptions still needs a look. Elsewhere, EndpointSecurityMaintenance must actually start this manager on its own thread once the product is installed, and stop it on Stop. The controller needs the dispatch branches, and the events service consumes Bridge and NewWorkItem.

Tests should check these points:
- A reply missing some keys keeps the earlier values, and keys match regardless of case.
- With EnableProfileApply off, or no profile name, nothing is written and AddPolicy is not called.
- A failed AddPolicy leaves IsProfileApplied false.
- The update server reaches SetServerAddress unchanged.
- Registering AV1Timestamp and then feeding it sets NewEventItemAvailable.
- Bridge returns the same proxy on repeated calls and never launches the bridge program.